The exercises where pupils move things on screen do not work. In the flowchart exercise the sentences cannot be dragged into order. In the two matching exercises, text items and pictures cannot be dragged beside the cards they belong to. The setup routines accept their parameters and then do nothing, so pressing Invio never checks anything and the pupil cannot finish the unit. I want the sentences, items and pictures to be draggable. Invio should judge the positions, and a wrongly placed matching item should go back to where it started, so the units can be completed.

Today `att_spost_l1`, `att_ass_l2` and `att_ass_im` in module `attiva` are empty. `att_spost_l1` receives the numbers of the `l1_t` labels meant to move. The two matching routines receive a key saying which card each item belongs to, and `att_ass_im` also takes a flag. None of them attaches any behaviour, so the labels stay fixed and Invio has nothing to check. The matching preparers are being rebuilt to keep their cards, items and starting points in `carte`, `voci` and `partenze`. That gives me the state I need to judge a matching.

Dragging is the same for every case, so I want one place that makes a set of controls draggable. It remembers where the pointer took hold on mouse down and brings the control to the front. It moves the control by the pointer's offset while the left button is held, and on release it snaps the control beside a matching card if it lands near one. I keep a `trascinati` list and have the move and release handlers return early for controls not in it. Handlers are removed before they are added, so calling the routine again on a later step does not stack duplicate handlers on the same label. This follows the pattern the click-highlight code in `att_risp` uses for `cliccabili`.

"Beside a card" needs one definition that both the snap and the check share. An item counts as beside a card when its top is less than the card's height from the card's top, and its left edge is less than 80 times `rs` from the card's right edge. Snapping places the item 4 pixels right of the card, level with its top. For a matching, the check goes through every item i and tests whether it is beside card `chiave(i)`; the key is 1-based, hence the minus one. Each wrong item goes back to its entry in `partenze`, and the check fails if any item was wrong. Both matching variants share this logic, so `att_ass_l2` and `att_ass_im` call one helper. The flag of `att_ass_im` goes unused for now. The check is registered through `arma`, the same hook the choice and click checks use.

The flowchart works differently. The unit itself judges the order of the sentences at its own sub-step 4. So rather than checking positions here, `att_spost_l1` makes the chosen labels draggable and sets `controllo` to move `sotto_es` to 4 and call `entrata.ritorno()`. I need to confirm that `controllo` is the hook Invio runs and that `ritorno` re-enters the unit at that sub-step.

Tests should cover both behaviours. Unit 25 at step 2 should stay on sub-step 2 after a wrong arrangement. Moving each sentence onto the right slot should then reach the "finito" message. Unit 9's matching should send a wrongly placed item back to its exact starting location and stay on sub-step 2. Placing all items beside their keyed cards should finish the unit.